When the chart axis can't resolve a time and falls back to the cached candle dates, get_x_time_from_point_ex picks the wrong candle. It ignores where first_time would fall when that date isn't cached, and it throws if the step runs past the last cached date. It should land on the intended candle and clamp to the cached range. Separately, the support ("zhicheng") button's border isn't getting its background brush.

In the fallback branch of get_x_time_from_point_ex, the year-1 case, the code runs BinarySearch for first_time in all_date_list. It then indexes at index + distance - 1, clamped only at the low end to 0. When first_time is absent, BinarySearch returns the bitwise complement of the insertion point, a negative number. Adding distance - 1 to that gives a meaningless offset that usually clamps to 0, so we jump to the first cached date instead of stepping from where first_time belongs. There is also no upper clamp, so a large distance, or first_time near the end of the list, indexes past Count - 1 and throws. I'll convert a negative result back with ~index, keep the existing lower clamp, and cap at all_date_list.Count - 1. The Count > 1 guard stays as it is. The summary comment should now say the step is clamped to the cached dates, not just at index 0.

A test should cover four cases: first_time present with a small distance; first_time absent between two dates, where the step should start from the insertion point; first_time later than every cached date; and a distance that overshoots the end, which should return the last date and not throw.

Unrelated but in the same file: while building the support-level button, SetBackgroundKey(BrushKeys.F4) is called on text_yali_border instead of text_zhicheng_border. That looks like a copy-paste slip. It leaves the zhicheng border without its background, and the yali border gets the call a second time. I'll point it at text_zhicheng_border.